The calibration file shows wrong section titles. The CC measure section is titled "CC Source" and the CV high-limit section is titled "CV Low Limit Source". The two can be told apart only by their row values. Each section's header should name what it actually is.

Today CreateCCMeasureSection builds its CalSection with the title "--- CC Source {range} Range ---", which is the same text the source section uses. CreateCVHighLimitSection copies the low-limit title, "--- CV Low Limit Source {range} Range ---". The code comments even admit this and say the high and low sections differ only in their rows' config values, such as CV_High_Limit_StableDelay. Both factories already take the right config fields, so only the title strings are wrong. Each title is also copied into the first header row through sec.Title, so correcting the string fixes both places.

The fix is to give each factory its own title: "CC Measure" and "CV High Limit Source". I will drop the comments that describe the duplicate titles. I still need to check whether any code matches sections by title text, for example when parsing a saved file or looking up rows, because it would depend on the old strings. A test should build each section and check its title and header row. It should also check that the measure and source titles differ, and that the high-limit and low-limit titles differ, for the same range.